Callers that ask FaceUtils for an element's facing orientation, or call GetFacesAll without stating whether to use symbol geometry, do not compile against the current geometry helpers. Both calls should work: facing orientation through FaceUtils, and GetFacesAll defaulting to model-coordinate faces.

FaceUtils has no facing-orientation helper today, and GetFacesAll requires the useSymbolGeometry argument. Code in the framing and workshop-drawing projects probably still calls FaceUtils.GetFacingOrientation and GetFacesAll(options) in the short form. Some call sites, such as the trim/extend code, are moving to VectorUtils.GetFacingOrientation directly. Others may stay on FaceUtils, so I add a one-line forwarding member. It keeps a single implementation in VectorUtils rather than copying its logic. I also give useSymbolGeometry a default of false, which matches the documented model-coordinate, no-transform path. Symbol-geometry callers already pass true explicitly, so they are unaffected.

Because of the forwarder, the two calls must stay equivalent, including for null or non-instance elements, whatever VectorUtils does there. A test should check that FaceUtils.GetFacingOrientation matches VectorUtils for the same element. It should also check that GetFacesAll(options) returns the same faces as GetFacesAll(options, false), and an empty list for a null element.